Stopped or finished sound effect instances are dropped from the sound list on Update but never released, so every sound played leaves an undisposed instance behind and resources pile up over a long session. Finished instances should be released when they are dropped.

Today Update walks soundsList from First. When an instance is already disposed or its State is Stopped, it overwrites that node's Value with the last node's value and calls RemoveLast, or simply removes the node when only one remains. The stopped SoundEffectInstance is then only unreferenced, never disposed, so whatever it holds stays allocated until the finalizer runs, if it ever does. The fix is to call Dispose on the finished instance at the point where it is found. It has to happen before the node's Value is overwritten, or the reference to it is lost.

The condition also matches instances that are already disposed. I expect a second Dispose call to be harmless, but that is worth checking for SoundEffectInstance. Anyone else holding such an instance would now see it disposed, so callers that keep references need a look. The moved value is still not rechecked in the same pass, and I'll update the comment to match. A test should play a sound, stop it, run Update, and assert both that the instance IsDisposed and that the list shrank.